Filtering lists by amount range gives wrong or failing results when the server runs under a culture that uses a comma as the decimal separator. The Amount_1 and Amount_2 filter values are turned into text that carries that separator, and the SQL then misreads it. Amount filters should give the same results whatever the server's regional settings.

Today each search model builds its SQL call or filter string by concatenation. For Amount_1 and Amount_2 it calls the plain ToString() on the nullable numeric and passes the result to Utils.valNull. Plain ToString() uses the current thread culture. Under a locale such as many European ones, a value like 12.5 becomes "12,5". In an EXEC parameter list or a WHERE clause that comma either splits the argument or fails conversion, so the range filter breaks or matches the wrong rows. The fix is to format these values with CultureInfo.InvariantCulture, which always gives a period. That means adding the System.Globalization using to each file. Amount is nullable, so I use the null-conditional ToString(CultureInfo.InvariantCulture) with a fallback to an empty string. HasValue already guards each call, so the fallback only keeps the expression a plain string.

I'm leaving the integer FK, year and month fields on plain ToString(). Integers carry no decimal separator, though group separators could probably still be worth a look later. Dates already go through Utils.ToDateString. The same pattern repeats across many model files, and I change all of them alike. A test should set the thread culture to a comma-decimal culture such as de-DE, set a fractional Amount_1, and check that the built string contains the value with a period.